Notifications can crash or misbehave when they are opened or closed from background threads while the UI thread is iterating the notification list for redraw checks, drawing or mouse handling. Input threads also change the window cursor directly, although GLFW expects that on the main thread. Opening, stacking, timing out and closing notifications should be reliable whatever thread triggers them, so the form stops throwing collection-modified errors or stacking notifications wrongly.

Right now the message box adds itself to ParentForm.Notifications when a notification opens. It removes itself in CloseDialog, and again in the FadeOut callback that the timeout thread starts. None of these are synchronized. When a notification opens, it computes its top from Notifications.Max over the list while other threads may be mutating it. The form reads the same list in NeedsToRedraw, in the draw loop by index, and in mouse move and click. Calling ToList on a List that another thread is changing can still throw or return garbage, so copying alone does not protect the readers.

I will use the list object itself as the lock, since it is already shared and every user can reach it. Each Add and Remove goes under lock (ParentForm.Notifications). The stacking calculation first takes a snapshot inside the lock and then runs Max over that snapshot. That keeps the lock short and keeps any layout work outside it. On the form and control side, the same pattern applies to Notifications and DXControls. Each reader copies the list under its lock and iterates the copy. The draw loop is the one place that indexes the list directly, so it must use the snapshot too.

The cursor is a related problem. The Cursor override calls GLFW from whatever thread sets it, so I will drop that override. The main loop then applies the cursor when it differs from the one last shown. Dialogs stays unlocked for now and probably deserves a look. A test should open and close many notifications concurrently while redrawing and check that no exception occurs. It should also check that a new notification is placed 20 units below the lowest open one, or at 40 units when none are open.